The MappableFieldType and BasicType enums are named in many inconsistent styles. Constructors refer to mtFIELD, column, SIMPLE_PROPERTY and DatabaseParameterFieldType, the mapping algorithm uses Column, SimpleProperty and SimpleMember, and one entity claims to support Function and Class. The members should follow one consistent, descriptive naming scheme so that every field, entity and mapping algorithm uses the same names.

The factory switch here picks a mapping algorithm from the source and destination field types. Column maps to SimpleProperty (ColumnToSimpleProperty) or to SimpleMember (ColumnToSimpleMember). SimpleProperty maps to DatabaseParameter (SimplePropertyToDatabaseParameter). DatabaseParameter and SimpleMember produce nothing and break. The field classes set their types with different spellings: ColumnField uses column, SimplePropertyField uses SIMPLE_PROPERTY, SimpleMemberField uses mtFIELD, and DatabaseParameterField uses DatabaseParameterFieldType. It is unclear whether all these names refer to the same members, so a field might not match the case the factory expects. I'm settling on QueryColumn, QueryParameter, SimpleTypeProperty and SimpleTypeMemberfield, and on Boolean and Undefined for BasicType.

This switch has to be updated to the new names with the same branching. Each case keeps the same pairing and the same algorithm class. The query entity's supported-types list also changes, from Function and Class to QueryColumn and QueryParameter, and its comment changes to match. Other users of the old names probably exist and still need a look. Tests should check that a ColumnField paired with a SimplePropertyField produces ColumnToSimpleProperty, a ColumnField paired with a SimpleMemberField produces ColumnToSimpleMember, and a SimplePropertyField paired with a DatabaseParameterField produces SimplePropertyToDatabaseParameter.